The Commodity Channel Index gives wrong values. It divides by a deviation that is not the mean deviation: it uses one bar's close against the typical-price average. When prices are flat it throws instead of returning a value, and it never fills the last full window. The plugin CCI has the same faults. Both should compute the standard CCI from the mean absolute deviation of the window's typical prices. A flat window should give 0, and the two should agree on the same input.

Today the loops run while i < Close.Count() - period, so the last complete window, starting at Close.Count() - period, is never computed. The "MeanDev" is also wrong. For each i it squares Close[i] - SMA[i], divides by period - 1 and takes the square root. That mixes the close with a typical-price average, looks at one bar instead of the whole window, and is closer to a standard deviation than to CCI's mean deviation. With period 1 that divisor is 0. When the deviation comes out 0, the double division is infinite or NaN, and Convert.ToDecimal throws.

I'll make each loop inclusive (i <= Close.Count() - period), so every full window is covered and only the last period - 1 slots stay 0. For each window I'll sum the absolute differences between Typical[i + j] and SMA[i] and divide by period. This fixes the formula and removes the period - 1 divisor. For a flat window I considered catching the overflow or writing NaN, but MBand is decimal. Simply skipping the assignment leaves it at 0, which is the natural reading of "no deviation."

The plugin CCI repeats the same computation with avgClose, avg and stdev, so it needs the same three changes and its comment about trailing zeros needs correcting. A test should use High = Low = Close with period 3 on a series that includes a flat window. It should check exact values, including the 0 for the flat window and the trailing zeros, and assert that the library and plugin outputs are equal.